Today the generated CSV lookup helpers report that any id exists whenever a default row with id -1000 is present. Callers therefore cannot tell whether a real row exists. ExistsById and its sibling methods should return true only when a row with the requested id is actually present.

In this helper, ExistsById first searches for a row whose id equals idTmp. If nothing matches, it searches again for the row with id -1000 and then returns whether the result is non-null. That second lookup is useful for GetById-style fallbacks. For an existence check it is wrong: with a -1000 row present, every id looks present. The doc comment even describes this. The simplest fix keeps the shared lookup-with-fallback as it is and also checks that the found row's id equals idTmp. Removing the fallback lookup would change the method's structure. The id comparison covers both paths, and asking for -1000 itself still returns true when that row exists.

The same pattern appears in many sibling helpers, so each one's return and comment needs the same correction. Tests should cover three cases: an absent id with a -1000 row present gives false, a present id gives true, and -1000 gives true.